The NotificationsManager holds several temporaries that are assigned once and then used straight away. One holds the Android notification channel passed to initialization, one holds the scheduling result that is only tested by an if, and one holds the base date in the fire-date calculation. They add noise without adding meaning. The code should read more directly while keeping exactly the same behaviour for channel setup, scheduling, event logging and the computed fire date.

In NotificationsManager, each of these locals is written once and read once on the very next line. androidNotificationChannel exists only to be handed to sharedManager.Initialize. scheduled exists only to guard the PrivariaFirebase.LogEvent call in the tutorial and idle scheduling paths. baseTime in CalculateNotificationFireDate exists only to have AddDays(1) called on it. I want to inline each one at its single use: build the GameNotificationChannel inside the Initialize call, test ScheduleNotification(notification) directly in the if, and return the 18:00 date with AddDays(1) chained onto it. I'm keeping the comment that explains the channel's id, name and description arguments, because it carries the documentation that the variable name used to give. The same tidy-up is going into other classes too, such as the song clone in APIClient, so this is one consistent pass and not a one-off.

Evaluation order is the thing to watch, and it doesn't change. ScheduleNotification still runs exactly once before the branch. The DateTime is still built from time's year, month and day at 18:00 and then moved forward one day, so month and year rollover works as before. The channel id, name and description strings stay byte-for-byte identical. A test should pin CalculateNotificationFireDate for an ordinary day and for a month-end input such as the last day of a month, expecting 18:00 on the following calendar day. It should also confirm that the event is logged only when scheduling returns true.